Three problems in game flow. After undoing the first move of a handicap game, the turn goes to Black, though White should move after handicap stones. When a player runs out of time, gets more time through the individual timers dialog, and then runs out again, no second timeout alert appears. Resetting to the start should reliably put the game back at move 0.

When the board is refreshed, the turn is always computed as NextTurn([Global].CurrentMove.Kind). At move 0 there is no real move to follow, so in a handicap game this probably yields Black, while [Global].GetStartTurn() says White. I only special-case jMove = 0 with a White start turn, which leaves every other position on the old rule. A nearby reset path assigns [Global].jMove = 0 directly. That probably leaves the current move object stale, so I go through [Global].CurrentMove_Set(0) to keep jMove and CurrentMove in step. Whether that setter has other side effects still needs a look.

In DisplayTime, standard timing fires the alert only while PositiveTime(v_player) is true. The flag is cleared before the modal box opens so ticks during the dialog don't alert twice. Nothing sets it again once extra time is granted. Setting it whenever timeLeft is not negative re-arms it without touching the no-double-alert behaviour. Tests should cover two cases. Undoing and replaying a first move gives Black in an even game and White with handicap 3. Expiring, raising the time, and expiring again produces two timeout messages.